The camera maintenance form's code is hard to read because of misspelled and vague names. The enhance-level helpers are spelled "Valu", the HTTP port text box is "HTPPort", the brightness constant is "BRIGHTENESS", and the 3D DNR parameter variable reads as "Dng". The SV-14 variants of the image setting helpers differ from the common ones only by a trailing "2". Some locals are called "xx" or "Xml_Param". Please give these clear, correctly spelled names that say which camera they serve. Nothing the user sees should change: the CSV export, the ini file and the API calls must stay as they are.

Each image setting in this form has a Set/Get/Send trio. Set fills the controls, except the empty SV-14 gamma setter, and guards with mApiNotSend. Get reads the controls back into a camera value. Send calls APIcall with PARAM plus the parameter name. The SV-14 camera has its own trio for color level, black level, gamma, enhance level, white balance and day/night, and each of those is named like the common one with a "2" on the end. The enhance level trio is also misspelled as "Valu" in both versions. The comment at the settings load site has to explain that SetDayNightValue works only for non-SV-14 cameras and SetDayNightValue2 only for SV-14. That explanation is needed only because the name says nothing.

The problem is naming alone, so I won't change any logic. I'll swap the "2" suffix for "SV14", giving SetDayNightValueSV14, GetColorLevelValueSV14, SendWhiteBalanceValueSV14 and so on. I'll fix "Valu" to "Value" everywhere, which makes the common trio SetEnhanceLevelValue, GetEnhanceLevelValue and SendEnhanceLevelValue. The form already uses the SV14 tag in mIsSV14 and comboBox_TrueDayNight_SV14, so the suffix matches existing usage. I considered moving the SV-14 helpers into their own class, or making them overloads of the common names. Either would be a structural change. Overloads would also blur the split, and arity does not tell the pairs apart, as SetDayNightValue and its SV-14 sibling both take three arguments. These methods are private, so keeping the old names as forwarding wrappers gains nothing.

The renames reach beyond this file. The CSV export writes "Enhance Level" from the getter and writes SV-14 day/night from GetDayNightValue2. The trackbar and numericUpDown MouseUp/KeyUp handlers call SendEnhanceLevelValu(GetEnhanceLevelValu()). The working-set update reads GetEnhanceLevelValu into a field misspelled mCameraSettiongs, and that field probably deserves the same fix while I'm there. textBox_HTPPort is a designer control, so its declaration and initialization in the designer code need the new name too. The BRIGHTENESS constant has to be renamed where it is defined, not only where it is used. In the batch-settings builder I'll rename DngParam to DnrParam, and IrisPIrisAFLevelParam and IrisPIrisLightParam to IRPresetAFParam and LightParam, which match the settings fields they carry. The locals xx, Xml_Framesize and Xml_Param will become modelName and buf. I still need to search the whole project for any remaining references to the old names.

The edge cases are the strings that leave the program. The ini key stays "HTTPPort=" in IniSave and is still matched as "HTTPPort" on load, so existing ini files keep working even though the control name changes. The CSV labels "Enhance Level," and "Day/Night," stay the same. The API parameter strings come from the constants, and only the brightness constant's identifier changes, not its value. I need to confirm that the value of BRIGHTNESS is the same string BRIGHTENESS held. Event handler names that the designer wires by string are not touched.

Renaming is mechanical, but a miss breaks the build rather than behaviour. Doc comments that mention the old names, such as "reverse of SetColorLevelValue2" and the day/night reverse note, also need updating so they don't point at methods that no longer exist.

For testing, the project must compile with no leftover references. A load-then-export round trip on an SV-14 camera and on a non-SV-14 camera should give byte-identical CSV output. An ini save and reload should keep the HTTP port. The APIcall strings from the batch-settings path should match what they were before, including the brightness and DNR parameters.